The per-car try counts kept in `tryUnlockDict` do not survive a save and reload. LitJson writes the integer keys as strings and then cannot read the dictionary back, so loading saved game data fails or the counts are lost. These counts must persist across sessions.

`GameData.tryUnlockDict` is a plain `Dictionary<int,int>`, and it is created only when it comes back null after load. LitJson serialises object keys as JSON property names, so the int keys go out as strings. On deserialise it fills the target through the non-generic `IDictionary.Add`, passing each key as a string and each value as a `JsonData`. A `Dictionary<int,int>` rejects that because the types do not match. So the round trip breaks, and the rest of `GameData` probably goes with it.

I don't want to change the field's type to `Dictionary<string,int>` and parse keys at every call site. Instead I'll make a small subclass of `Dictionary<int,int>` that explicitly re-implements `IDictionary.Add` to parse the string key and convert the `JsonData` value to int. Existing callers still see a `Dictionary<int,int>`, and the null-init has to construct the new type. Non-numeric keys would make `int.Parse` throw, but the keys only come from our own writes. A test should save the data with a few entries, reload it, and assert that each key and count comes back equal.